In the book entity, the backing field for the cover image is called `realpath`, but it holds the cover image URL (an MD5-named file such as an image name), not a path. The misleading name confuses anyone who reads or maintains the entity. It should have a name that matches `CoverImageUrl`, and its comments should match too.

Right now `CoverImageUrl`, which maps to the `s_coverimageurl` column, and `CoverImageUrlBak`, which has no Column attribute, both read and write one private string named `realpath`, initialised to string.Empty. The summary above it says it holds the MD5-named cover file, so "realpath" misdescribes its contents. I'm renaming the field to `coverImageUrl` so it matches the mapped property. Both accessors of both properties and the two comments that name the field must change with it. I'm not splitting the two properties into separate fields. Callers probably depend on `CoverImageUrlBak` mirroring `CoverImageUrl`, so that sharing stays exactly as it is.

The field is private, so the rename should not reach other code unless something uses reflection or serialization keyed on field names. That still needs a look. A test should check that setting either property is visible through the other, and that the default is an empty string.